The region placement finder runs its whole search of tiles and rotations on a background thread, but the placement restrictions and object pools it uses are not thread-safe. This can corrupt state or throw errors during placement. The search should happen on the thread that asks for it. Callers must still see the same state flow: the finder reports searching while a found placement waits to be taken, and reports finished once the placement is taken, the search is stopped, or nothing fits.

Right now `Find` collects candidates, sets the state to SEARCHING and starts a background thread that runs `Search`. `Search` walks every candidate tile and the four rotations. It bails out as soon as the state is no longer SEARCHING, and its `finally` block always sets STOPPED_FINISHED. So all candidate checks, and with them the restrictions and pools, run off the calling thread. That is the cause of the problem, since those parts are not thread-safe.

I'll call `Search` directly in `Find`. With no worker thread, the only thing that should end the loop early is finding a placement, so the stop check becomes `base.HasResult()` rather than a state comparison. `Search` should also no longer set STOPPED_FINISHED in a `finally`, because `Find` now decides the final state. If nothing was found, `Find` sets STOPPED_FINISHED and returns. If a placement was found, callers probably expect SEARCHING while a result is pending and a later change to finished. So I'll start a small background thread that only polls the state and `HasResult()` and sets STOPPED_FINISHED once either changes. That thread touches no restrictions or pools, so it does not bring the problem back. I still need to check how `HasResult()` and state reads behave across threads, and whether callers poll in a way that works with this. The class comment needs updating to match.

Tests should check three things. When no candidate fits, the state is STOPPED_FINISHED as soon as `Find` returns. When a placement is found, the state stays SEARCHING with a result until it is taken or stopped, and then becomes STOPPED_FINISHED. No restriction or pool code runs off the calling thread.